The example program picks its provider by splitting the provider names from the server on commas, and it does this twice: once for the records call and again for the message it prints. Pick the provider once and reuse it, so the call and the printed name always match.

At present the example takes the result of `AS_GetProviderNames` as a comma-separated string and prints it. It then calls `providers.Split(',')[0]` once to pass to `AS_GetRecords`, and again to build the "Records of ..." message. The two parts should always agree, but the expression is written twice, so editing one without the other would quietly make the message name a provider other than the one queried. Splitting twice is also wasted work, though that matters little here.

I'll store the first element in a local `provider` right after the names are printed, then use it both for `AS_GetRecords` and in the `Console.WriteLine`. The edge cases are unchanged. An empty string still gives an empty provider name, and `Split` never returns an empty array, so `[0]` can't go out of range. Nothing else here needs changing. A check should confirm that the printed name matches the provider whose records were counted.